The private helper in PartyPage that cleans a server's text for a notice is called PartiesSafe. That name says nothing about what it does, and readers of the scan-locking code have to look it up. Give it a name that says what it produces, with no change in behaviour.

PartiesSafe takes a possibly null server string and returns "?" when it is null or whitespace, otherwise the trimmed text. Its summary already calls it "a server's text fit for a notice", but the name points at parties and safety, which is unclear and misleading. The one caller is the locked-scan branch, which builds the "display." notice key from scan.Title. I'm renaming it to NoticeText so the name matches the summary and reads naturally at the call site, where it sits next to Notify.

This is only a rename. The body, the "?" fallback and the trimming stay exactly as they are, and the helper remains private static in this partial class. The other parts of PartyPage probably don't call it, but I still need to search the project for any other use before I rename. No new test is needed beyond checking that the build passes and the existing notice behaviour is unchanged.